The document edit check wrongly flags lines with fractional factors. It rounds the factor before multiplying, so quantity 2 with factor 2.5 expects 4 history rows, while the serial dialog lets the user enter 5. Valid lines get rejected; the expected count should match what the dialog allows.

Today the validation loop in DocumentEditForm compares historyCount with quantity × Convert.ToInt32(factor). Convert.ToInt32 rounds the factor to the nearest integer, and halves go to even, before the multiplication. So a non-integer factor can skew the expectation: 2.5 becomes 2, and quantity 2 then expects 4 rows. The serial dialog probably rounds the product quantity × factor when it sets its cap, so the two disagree and the line is counted in errorCount. I want to multiply first in decimal and round the product with Math.Round(quantity * factor, 0), then compare that with historyCount. Rounding the factor some other way still applies the rounding at the wrong step.

Math.Round uses round-half-to-even by default, so a product that lands exactly on .5 still goes to the even neighbour. I still need to check that the dialog rounds its cap the same way. EntryEditForm5 computes the same expected count and needs the same fix, and any other place that uses Convert.ToInt32(factor) to count rows is worth a look. Tests should cover quantity 2 with factor 2.5 expecting 5, an integer factor staying unchanged, and a product that falls on a .5 midpoint.